When a contact can't be written to the log, for example because the log file has disappeared, the program says nothing. The operator keeps working and believes the QSO was logged. A failure while reloading can also leave file polling switched off for good. Reset Counter accepts negative numbers, which makes no sense as a record key. A failed save should clearly tell the operator that the contact was not saved. Polling should recover after errors, and Reset Counter should accept only whole numbers of 0 or more.

Today backgroundWorker1_DoWork wraps the whole save in a bare catch that discards the exception. If the file is missing or the connection fails, e.Result stays null and the completed handler quietly takes the "Update" path, with nothing shown to the operator. DoWork also sets fileTimer.Enabled directly from the worker thread. I'll route that through FormFunctions.SetTimerEnableSafe so the timer is touched safely from another thread. The completed handler's catch is empty. If anything throws before its last lines run, fileTimer can stay disabled and accessingDatabase can stay true, which probably stalls polling until restart.

In the DoWork catch I'll write ex.Message followed by "This contact was NOT saved to the log file!" into lblDialogue through SetTextToControl, which handles the cross-thread call. I'll do this only when e.Result is still null. If the exception comes after e.Result is set, for instance in PostEnterProcessing, the record was already stored, and claiming otherwise would mislead the operator. The completed handler's catch will re-enable fileTimer and clear accessingDatabase. The timer-tick reload catch elsewhere re-enables fileTimer as well. When creating or opening a file fails, the old log should be loaded and listed again, not left blank. For Reset Counter, int.TryParse alone lets negative values through, so I'll also require validNumber >= 0 and update the summary to match.

A test should open a log and log one call. It should then close the connection, delete the file, and log another call through the form. It then asserts that lblDialogue ends with "This contact was NOT saved to the log file!".